The info panel's action kind lives in a rendering namespace and uses bridge-specific names, which ties UI/game code to render code. I want it to be a UI concept with generic names that cover upgrading a city and demolishing or repairing a bridge, and nothing stale left imported.

Right now the bridge branch of the selection info sets InfoActionKind to DemolishBridge when the bridge is intact and to RepairBridge otherwise. This file imports Frontline.Game.Render, probably only to reach that enum. I'm defining the enum in Frontline.Game.Ui with None, Upgrade, Demolish and Repair, so the kind describes what the panel does rather than which object it targets. The Ui namespace is already imported here, which makes the Render import dead, and I can drop it.

The mapping itself stays the same. Intact means demolish and broken means repair. ActionVisible and ActionInteractable are unchanged: repair still needs 20 money, and the label is untouched. Other files need the same tidy-up, meaning stale usings removed and a coordinate helper's namespace moved. Every consumer that switches on the old member names still needs a look so it compiles against Demolish and Repair. A test should check that an intact owned bridge gives Demolish and a destroyed one gives Repair.